The two Ogg Opus readers, OggOpusReader and OggOpusSeekableReader, each carry their own identical copy of the code that loads a whole file into memory. That code opens the file so another process can keep writing to it or delete it. Any fix to this loading has to be made twice and can drift apart. Both readers should share one implementation with exactly the same behaviour.

Today both Open methods build a FileStream in the same way. They use FileMode.Open and FileAccess.Read, share with FileShare.ReadWrite | FileShare.Delete, set a buffer size of 1 and pass FileOptions.SequentialScan. Each then allocates an array of checked((int)stream.Length) and fills it with ReadExactly. The duplication is the only problem. The sharing flags matter because the file may still be growing or may be removed while it is being read. Length is sampled once, so if the file grows later only the earlier size is read. A file longer than int.MaxValue throws an overflow from the checked cast. None of this should change.

I am putting one static helper on OggFormat, because that class already holds the shared constants, the CRC table and TryReadOpusHead, which both readers call. A base class or an extension would be heavier than the need. Both Open methods call the helper and keep their existing TryReadOpusHead check on the first 512 bytes or fewer. A test should open a file that another handle holds for writing and check that the bytes match. A second case should check that an empty file still fails the header check the same way it does now.